The job dialogs (progress, data-version mismatch and licence-key entry) should be the windows from App.Views, but the dialog utility still calls the older progress dialog's methods, which those windows don't have. The utility should drive the App.Views windows so that progress, cancellation and completion messages keep working.

Right now the code builds a ProgressDialog and hands it the cancellation source through BindCancellationTokenSource. It reports progress through UpdateProgressBar, both while the job runs and once more at the end, when it fills the bar to options.MaxValue and shows either Resources.WRN_USER_CANCELED or the completed message. The App.Views windows name these members differently: SetCancellationSource and UpdateProgress. The App.Views progress window also needs a SimpleDialog property, which goes onto that window alongside this work. Without it the p.SimpleDialog assignment has nothing to bind to.

I could rewrite every type reference in the file. Instead I'll add using aliases, so that ProgressDialog, DataVersionDialog and LoginDialog point at App.Views.ProgressDialog, VersionMismatchDialog and EnterLicenseKey. That keeps the rest of the file's names as they are. One catch is that the code lives inside namespace Cocktail, so a type of the same name declared in Cocktail itself would shadow these file-level aliases. I need to check for that, and also look at what Cocktail.View still supplies. A test should confirm three things: progress reports reach the new window; cancelling through the dialog cancels the job's token; and the final update shows a full bar with the cancel or completed message.